The TCP/IP channel classes use two poor field names. The delayed-connect timer is called just `t`. The buffer-size combo index is misspelled `selectedconmboindex`. Both make the code harder to read and search. The fields should have clear, correctly spelled names. Saved project files must still load and save exactly as before: the stored entry names stay the same, so old designs keep their port, address and combo selection. The tests that reach these fields by name must keep passing.

Each channel class keeps a System.Timers.Timer in a field named `t`. The constructor starts it, and after 5000 ms its handler calls OpenCommunication and disposes the timer. The combo index field is spelled `selectedconmboindex`. I'll rename these to `connectTimer` (with handler `connectTimer_Elapsed`) and `selectedcomboindex` in every TCP/IP channel class. That covers the constructors, the Elapsed handler, Dispose and the form setup that assigns comboBox1.SelectedIndex. The trap is serialization. The string key passed to info.AddValue and matched in the deserialization switch is what sits in existing saved files. So I keep the key "selectedconmboindex" exactly as it is and change only the field it reads from and writes to. Renaming the key would quietly drop the saved index from older designs and make them fall back to the default.

The tests use reflection on private fields, so they have to follow the renames. The New helper looks up "connectTimer" to dispose the timer before it fires. The round-trip and legacy-file tests read and set "selectedcomboindex". Those tests should confirm that a value of 2 survives a serialize/deserialize round trip. They should also confirm that a legacy file without the value still gives the default 8. A wrong field name would make GetField return null and throw, so the tests also catch any place I miss. Other channel classes probably need the same rename; I still need to check each one.